In the touch controller for the model, four private fields that store the pixel distance between two fingers are named as if they held "center points". Anyone reading the pinch-zoom logic is misled into thinking a midpoint is being tracked, which makes the zoom maths and its comments hard to follow and easy to break. The fields should carry names that say they hold finger-to-finger distances, separating the general two-touch distance from the one used for zoom. Touch, rotation and pinch-zoom behaviour must stay exactly as it is today.

The controller keeps four float fields, centerPoint1, centerPoint2, centerPointZoom1 and centerPointZoom2. In three separate branches where a second finger comes down, it records both touch positions into posTouch11 and posTouch21 and sets all four fields to Vector2.Distance between them. In the pinch branch it writes the current distance into centerPointZoom2, computes zoomSpeed as (centerPointZoom1 - centerPointZoom2) * 0.05f, and then stores the current distance back into centerPointZoom1 so the next frame measures only its own change. Nothing here is a point. Every value is a scalar distance in pixels.

The problem is only the naming. The comment beside the zoom calculation already talks about going from 200 to 240 px. Then it reads the difference of two "center points", and a reader has to stop and check what the field really holds. I want the names to match the data: touchDistance1 and touchDistance2 for the pair that is only ever set at the start of a two-finger gesture, and zoomDistance1 and zoomDistance2 for the pair that pinch-zoom reads and updates. Keeping the numeric suffixes keeps the previous/current pairing the code already relies on.

I could also merge the fields, since all four get the same value at gesture start and the first pair may never be read. Or I could compute the distance once instead of calling Vector2.Distance four times in a row. Both would be reasonable cleanups, but they change structure. Whether touchDistance1 and touchDistance2 are read anywhere else in the class still needs a look before I drop them. I am keeping this step a pure rename so it is trivially reviewable and carries no behaviour risk. Consolidation can come after.

The fields are private, and no other code file changes with this, so the rename stays inside this class. I need to update the declarations, the three identical initialisation blocks, and the three uses in the pinch branch, and then make sure no stale reference is left anywhere in the file. The compiler will catch any I miss. The declarations are plain private fields with no attribute, so Unity probably does not serialize them and no scene or prefab data is tied to the old names. Still, I will check that no reflection or string-based access refers to the old names.

For edge cases, the order of operations in the pinch branch has to stay the same. The current distance is written to zoomDistance2 first, zoomSpeed is computed from the old zoomDistance1, and only then is zoomDistance1 overwritten. Swapping the order would make zoomSpeed always zero. The scale guard that checks transform.localScale.x against 0.5, and the clamp the comment describes, stay untouched. The comments that explain the sign convention stay as they are and now read naturally against the new names.

A test should pin down that behaviour is unchanged. Simulate two touches that start a fixed distance apart and then spread from 200 to 240 px. zoomSpeed should come out as -2, and the model's scale should change by the same amount as before the rename. Repeat the same pinch in the opposite direction, and once more near the 0.5 and 2 bounds, to confirm the guard and clamp still apply.